Two places in this file build a CMS signed-data bundle from a certificate chain. Both use a local store variable named `certificates2`. The name reads like an accidental duplicate of the `certificates` output string assigned just after it. That makes the code harder to follow. Please give it a name that says what it holds, with no change in behaviour.

In two blocks, the code builds a `CmsSignedDataGenerator` and wraps an empty ASCII string as `CmsProcessableByteArray` content. It then creates an `IX509Store` from `certificateChain` through `X509StoreFactory.Create("Certificate/Collection", ...)`, adds that store to the generator, and generates the signed data. The result is Base64-encoded into `certificates`. The store local is called `certificates2`, which sits right next to `certificates`, the output string. A reader could easily take the two for related values, or wonder whether one replaced the other. The store is really the intermediate container for the chain, so `certificateStore` describes it.

I'm only renaming the local, in both copies, and keeping everything else identical: the store type string, the empty content, the call order and the Base64 output. I considered merging the two duplicated blocks into a shared helper, since they clearly repeat each other. That is a larger change, and it is not what's being asked, so I'm leaving the structure alone. Each rename is scoped to its own block, so the only thing to confirm is that no other use of `certificates2` remains in those scopes. That needs a quick look before building. No new test is needed. Any existing check of the Base64 PKCS#7 output should produce the same bytes as before.